The data-access layer still sits under the old Obvobex.Zennolin product namespace, while the rest of the solution now uses Obvobex.Altrix. The Clientes provider base, like its sibling providers, has to live in Obvobex.Altrix.Data.Bases and reference the Altrix model types. That keeps everything compiling and resolving against one consistent set of assemblies. No behaviour should change: queries and stored procedure names stay the same.

ClientesProviderBaseCore currently declares itself in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Model, Data and Data.Bases, and derives from EntityProviderBase using the fully qualified Zennolin Clientes and ClientesKey types. Its dynamic find builds a command for the "Clientes_Find_Dynamic" stored procedure and passes typeof the Zennolin ClientesColumn. Once the model and data assemblies move to Obvobex.Altrix, every one of those references breaks. The fully qualified names in the base type list and the typeof argument break as well, so a using swap alone is not enough. Each explicit Obvobex.Zennolin prefix needs rewriting too.

I am also adding a using for Obvobex.Altrix.Data.SqlClient. SqlDatabase and StoredProcedureProvider probably resolve from there now, and the other provider bases (Monedas, Paises, LineasContratosCompra) get the same import. The stored procedure name and the filter loop stay as they are. I could leave the namespace and add aliases, but that keeps two naming schemes alive. A clean rename matches the sibling files better. Any remaining "Zennolin" text elsewhere in the file, such as XML doc comments, still needs a look. A build of the whole solution is the real test. A light check that Find with a filter still calls Clientes_Find_Dynamic with the Altrix ClientesColumn type would confirm nothing moved.